The print/screenshot preview class still has a text-mode preview path. It paginates the flow document, writes it asynchronously into an in-memory XPS package and shows the result in a DocumentViewer. This path is no longer wanted, and keeping it around adds upkeep and confusion next to the print path. The class should no longer offer this text-mode XPS preview. Printing must keep working as it does now.

Today `LoadXps` does several things. It stores the viewer and builds a `FlowDocumentPaginator` over `flowDocument`. It reads `PageCount` and resets `loadingNum`. If there are no pages, it hides the loading indicator and returns 0. Otherwise it opens a package on a `MemoryStream` under a fresh "pack://preview" key built from the current ticks. It registers that package in `PackageStore` and wraps it in an `XpsDocument`. It then starts `WriteAsync` with the progress and completion handlers attached and returns the page count. The package it registers is never removed inside this method, and every call that finds pages makes a new one. That is one more reason not to keep a rarely used path. I am dropping the method outright rather than reworking it, because the preview it offers is no longer wanted.

Other parts of this class probably still depend on the shared state. The `documentViewer`, `DocumentPaginator`, `pageCount`, `loadingNum` and `xpsDoc` fields, the `LoadingVisibleChanged` event, and the `Writer_WritingProgressChanged`/`Writer_WritingCompleted` handlers may be used by `PrintTask` or the close logic. I am leaving them alone unless a look shows they are only reached from here. I still need to search the project for callers of `LoadXps` so nothing breaks at build time. A test should confirm that printing through `PrintTask` still paginates and completes, and that the loading indicator still toggles as before.